The partner list form does nothing when its main actions are used. The New, Change, Print and Exit buttons have no effect. Enter or a double-click on a row or card does nothing either. When the form is opened as a picker from another form, choosing a partner never returns it to the caller. Switching the partner type leaves the bank-account captions wrong for employees. I want the list to work fully again: add and edit partners, save or print from the shared button, cancel or exit, and pick a partner for calling forms. Partner maintenance and every form that looks up partners depend on this.

The class already has the pieces the editor needs. LockBasicWindow toggles between list and editor, LoadFields fills the panel for a code, and Snimi saves. The isNew and isLockedWindow flags record state, ButtonsEnabled refreshes the toolbar, and the picker callbacks _SetPartnerCallBack, _SetPartnerPuniCallBack and _SetPrimalacCallBack are set by callers. Nothing in this part connects the buttons, keys and mouse to those pieces, so the form looks complete but is inert. My job is mostly glue, plus two small helpers.

For a new partner I need a clean panel. I'll clear recursively through the controls of pnl and set EditValue to Nothing on every DevExpress TextEdit. CheckEdit probably derives from TextEdit as well, so it gets cleared too. That is why I set the defaults afterwards: ceAktivno on, cePravno on, txtSifra enabled and focused, isNew True. New only runs when btnNovi is visible, which respects whatever permission logic hides it.

Editing needs the focused partner's code. The grid control GCC can show either GView or CardView, so I'll read the code from whichever one is the MainView, using crdP_SIFRA or colP_SIFRA, and pass it through NullToPrazno. If the code is empty or btnIzmjeni is disabled, editing does nothing. Otherwise I lock the window, clear the panel, load the fields, set isNew False and disable txtSifra so the key cannot change. Clearing before LoadFields guards against leftovers if LoadFields skips fields that are null.

Enter and double-click share one entry point. When mojPoziv equals PoziviPartnerForm.FormaPoziv, the form is a picker. In that case I open classPartneri for the code inside a Using block and fire whichever callbacks are set. The full callback gets the VAT books, VAT status, domestic flag (DrzavaPartnera compared with GetFirma.DrzavaID), warning, type, forbidden invoices and agreed DPO. The recipient callback gets GetPartnerOsnovniInfo. Then I close with DialogResult OK. When the form is not a picker, Enter means edit. I'll hook GView.RowClick and filter on the left button, two or more clicks and a non-negative RowHandle, so group rows and headers don't trigger it. CardView has no equivalent, so I'll use MouseDown with a double-click check. That may fire off-card, but the empty-code check covers the common case. I'd rather do this than hit-test card captions now.

btnPrintaj doubles as Save while the window is locked; its caption carries LR(162) then. So the click either calls Snimi or prints through PrintajLink. I won't add a separate save button, because the layout already reuses this one. btnIzlaz cancels the edit while locked: it plays OTKAZ, unlocks and calls ButtonsEnabled. Otherwise it plays IZLAZ and closes. The type checkboxes switch the bank-account captions between LR(1441)/LR(1442) for employees and LR(223) with 1 or 2 for everyone else, matching what LoadFields sets. Without this, a user who changes the type mid-edit would see stale captions.

Still to confirm: Snimi must use isNew and unlock the window on success, and the Handles clauses must not duplicate designer wiring, or actions would fire twice. Tests should pin down several things. New leaves every editor empty, with Aktivno and Pravno checked and the code enabled. Change keeps the code disabled and loads the right partner from both views. Picker mode invokes each set callback once and returns OK. A non-picker Enter opens the editor. Print saves when locked. Exit cancels rather than closes while editing. Toggling Zaposleni swaps the captions both ways.